The core-services data model has been renamed so that its namespace and types use the Disto prefix in place of Zalvalix. This tile-request code still refers to the old namespace and type names. It needs to compile against the renamed model, with no change in behaviour.

Right now this code builds a ZalvalixCoreImageTile from the incoming request. It casts Height, Width, StartX, StartY, EndX and EndY to uint with no checks, sets Cache to EZalvalixImageTileCache.Normal, and then hands the tile to the service so the service can fill Data. The model namespace ZalvalixCoreServices is being renamed to DistoCoreServices, and its types are renamed to match. The same is happening to IZalvalixTilesService, DistoCoreEdmMeasurement and DistoFileService elsewhere. So the old names stop resolving here, and I need to switch the using directive, the tile type and the cache enum to the Disto names.

I am doing a plain rename here and nothing else, not a type alias. The old namespace probably does not survive the rename, and the neighbouring files do the same direct substitution. The unchecked uint casts stay exactly as they are, since changing them is not part of this work. A build is the main check. A test should confirm that the request fields still map to the tile with Cache set to Normal.